When a door is copied beside another, the copy can land straddling a bay's column, which cannot be built. A placement spanning a column should be refused, like one overlapping another accessory, while a copy that fits inside the bay is still kept.

Today the validity check in DraggingValidityInfos accepts a drop if the accessory is over and inside its surface and one panel from its sides where its constraints require that. It also has to be clear of the other accessories on the surface. Nothing there looks at the bay's columns, so a copy placed at 4.5 is accepted even though it crosses the column. I'd rather refuse such a spot in the validity check than add a snapping constraint. The copy flow already drops copies that do not fit, and a check that is computed on each read stays consistent for dragging too.

For each inter-girt area the accessory touches, I go through its studs of type Column. I offset the stud's Anchor by the bay's local x and widen it by AccessoryForbiddenZoneThickness. Then I test overlap with the accessory's horizontal extent. Looping over all areas covers an accessory that spans several bays.

In the InfosTests test I copy beside the copy. One more door should be kept at 3.5, for three in total, and the next one at 4.5 should be refused. After deleting the second door, the doors at 1.5 and 3.5 should remain. The guides test probably relied on a door crossing the column, so it may need a short drag to move the door off the bay's origin.